On iPhone, saving a designed level's scene goes to a different place than saving its solution. The solution save treats iPhone like Android, but the scene save only does so for Android. Both saves should use the device's persistent data folder on iPhone too, so the files can be read back the same way.

Right now salvarEscena checks only for RuntimePlatform.Android before it builds its path under Application.persistentDataPath, using the name "gm" plus ControladorJuego.nivelActual plus ".bytes". salvarSolucion already includes IPhonePlayer in its device check. So on an iPhone the scene falls through to the non-device branch, while the solution goes to persistent storage. The doc comment on salvarSolucion even calls out that difference. The fix is to add IPhonePlayer to the condition in salvarEscena, so the two methods differ only by the "gm"/"so" prefix, and then cut the caveat from the comment. I'm not folding the two methods into one shared helper here; matching the condition is the smallest fix.

The existing test is misleading. It saves the scene as Android and then switches the platform to IPhonePlayer before saving the solution, so it never saves a scene on iPhone. It should instead loop over both Android and IPhonePlayer, and on each platform call salvarEscena and salvarSolucion. Then it should check that gm12.bytes and so12.bytes both hold the same two pieces.